When preassessment responses are processed for dental claims, treatment items belonging to an original message whose FKResponse value is 1 never get the incoming item status or reimbursement comment. Their SubmitResult and SubmitResultComment stay stale even though a newer response arrived. In the first processing routine, each handled request should also be committed on its own rather than left pending in a long-running transaction. Database connections should be closed whenever either routine finishes, including when an exception is rethrown, so repeated runs do not leak connections.

Both response-processing routines filter dvOriginelTreatments by SEClaimMessage_ID and ItemID, and copy ItemStatus into SubmitResult and append ReimbursementComment to SubmitResultComment when a row matches. That copy only happens when Functions.NotDBNullInt(dvOriginalMessages[0]["FKResponse"]) is not 1. So a message already flagged with that value silently keeps its old per-item outcome when a later response arrives. That guard causes the stale results. The meaning of the value 1 is probably "a response has already been registered". Later responses still have to land on the items, so I will drop the condition in both routines and always apply the item status and comment when the treatment row is found. The filter and the Count > 0 check stay as they are.

The first routine calls fileController.RegisterFKFileItemResponse(requestId, …, 2, 1000) inside the transaction and then adds requestId to idsHandled, but it does not commit there. The work for each request stays open until some later point. If a later request then fails, the catch rolls back everything, including requests already recorded as handled. I want each request committed right after its response is registered. After that I close the connection and set tran to null, so the catch block does not try to roll back a transaction that is already committed. The null check is already there in the catch, so setting tran to null is enough to keep the rollback path correct. One thing still needs a look: how tran and conn are set up for the next loop iteration. If the connection and transaction are opened once before the loop, closing them after the first request would break the second, so I must confirm they are created per request.

Neither routine guarantees that the connection closes. The catch blocks roll back and rethrow, and nothing runs afterwards. I will add a finally block to both that closes conn when it is not null. Closing an already-closed connection is harmless, so the extra close after commit in the first routine does not conflict with it. I am not changing the second routine's commit strategy. Its catch keeps its null-check-and-rollback behaviour, and only the finally is added.

Edge cases: appending the comment always now means SubmitResultComment can build up text from repeated responses for the same item. That is acceptable because the behaviour is append, not replace, but it is worth watching. If no treatment row matches, nothing changes, as before.

Tests should check that an original message with FKResponse equal to 1 still gets SubmitResult and SubmitResultComment updated from the response. They should check that in the first routine a failure on a later request leaves earlier requests committed and in idsHandled. They should also check that the connection is closed after both a normal run and an exception in either routine.